The UI tests reach past the screens. The operator-closure test writes banknote counts and payment values straight into the grid's data, and the order-list test never checks that the grid draws anything. So a grid that shows no text, or a keypad that closes a grid's cell editor, would still pass. The tests should drive these screens the way a cashier's taps do and check what the grids actually draw.

Today the test helpers can raise a mouse-up on a control and fire a cell click. One grid-focusing helper does its own steps: it sets CurrentCell on the hidden DataGridView, works out the cell rectangle and sends MouseUp, but it never clicks the cell. Buttons are pushed with PerformClick, so they never take focus. On the real device (Mono) a pressed button does take focus, and that is what closes an open grid editor. I want one tap helper for a table cell that sets the current cell, sends MouseUp inside the cell and then raises CellClick. The grid-focusing helper can then call it. A second tap helper for a SimpleButton selects the button first when CanSelect allows it, then clicks it, which is how Mono behaves. The keypad keys get AllowFocus off, so tapping them leaves the grid editor open.

To show that text is visible, I draw the table to a bitmap and look for dark pixels, with brightness under 0.4, inside the cell. The search keeps a 2-pixel margin so grid lines don't count. Row -1 stands for the column header. I read pixels rather than cell values because an empty rendering is exactly the failure I'm after. The closure test then taps the count cell for the 20.00 row, presses 3 on the keypad and taps OK. It expects only 1=60.0000 to be stored. The order-list test asserts that the client-name header shows text.